Shop item cells flagged as special offers show only the current price on the buy button. The previous price never appears, so players can't see how much they are saving. When a cell is a special offer, it should also show the original price.

The cell setup already loads the chips sprite and picks the background from `BackgroundImageMap` by `cellModel.SpecialSaleType`. It tells `_saleImageView` to use `SpecialSaleType.SpecialOffer` whenever `cellModel.IsSpecialOffer` is true, and it writes `cellModel.NewPrice` into `_buttonText`. `cellModel.OldPrice` is never used anywhere in that path. The special-offer view therefore has no old price to show, and the struck-through comparison is missing.

I'll hand `OldPrice` to `_specialOfferView` through a `SetPrice` call, but only when `IsSpecialOffer` is true. Ordinary cells probably carry an empty or meaningless old price, and they shouldn't touch that view. The `_specialOfferView` field and its `SetPrice` method still need to be added, along with the prefab wiring. Cells get reused in lists, so I also need to check that the offer view is hidden for non-offer cells. Otherwise a stale price could linger. A test should confirm that an offer cell shows `OldPrice` next to `NewPrice`, and that a regular cell doesn't.